After cutting or deleting the last assay that regenerates, Common loses its Regeneration vial and the shared regeneration slot. Pasting such an assay back leaves Common without them, so the pasted assay has nothing to regenerate from. A pasted regenerating assay should restore them, just as loading one does.

The paste command currently inserts the assay at pos + 1. If that assay is now the selected one, the command records an "AddAssay" undo entry, and it recomputes the total time in either case. It never touches Common's vials. The delete helper's cut/delete path, however, removes Common's Regeneration vial and the A5/a15 slot when the last regenerating assay goes, so a paste afterwards leaves them missing. Loading an assay adds them through CmdLoadAssay's private AddCnlAndRegenerationVials. I can't call that from paste, because it also adds the chip's cNL, and its signature takes a vial item the caller has to fetch. So I'm splitting the regeneration part out into an internal AddRegenerationVial(assay), which fetches that item itself. I'm also making HelperForDeleteAssay.UsesRegeneration internal, so paste uses exactly the same test the delete uses. The Vent reset-box path needs the same call.

Inside the existing pos + 1 check, I add the vial before recording the undo entry. AddRegenerationVial is meant to skip a vial Common already holds and to seed the slots only when empty, so pasting while another regenerating assay remains should add nothing twice. That still needs a look. A test should cut the only titration and paste it back, then check that Common has one Regeneration vial and the slot lists the assay. It should also cover a paste while another regenerating assay exists, which should add no duplicate.